In SystemAwardMediator, two locals have misleading names: the fly-word start point is called havWändi, and a local TaskMediator carries a member-style m_ prefix. Readers mistake them for fields or cannot tell what they hold. They should read clearly, with behaviour unchanged.

The start point for the flying icon is built from npcPos, lifted by player.avaterBodyHeight, and passed to control.SetFlyword. The variable holding it is named havWändi, which is unclear and uses a non-ASCII character. In ShowFlyAward, the TaskMediator fetched from SingletonObject is stored in a local named m_taskMed. The m_ prefix marks fields elsewhere in this codebase, so the local reads like a field even though it only lives for the call. The same naming cleanup probably runs through related classes, such as the Bezier start in GemComponent and the SetGs parameters.

I'll rename them to startPos and taskMediator. Both are locals, so nothing outside these two methods refers to them. There is no behaviour change to test. It is enough to check that the project compiles and that awards still fly from above the player.